When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML that the result classes build puts out a bare closing tag for that element. The output is then not well-formed and cannot be parsed. A null field should come out as an empty element so the document stays valid XML.

The whole-object branch builds XML by hand with a StringBuilder. For each of _CommunicatieStatus, _StatusTekst and _UitgebreideStatus it writes an opening tag, the value and a closing tag when the field is set. When the field is null it writes only the closing tag, such as "</StatusTekst>". A closing tag with no opening tag breaks the whole fragment for any parser. The same three else-branches appear, nearly word for word, in many other result classes, so I am fixing them all the same way. The fix is to write a self-closing empty element instead. The other way would be to leave the element out, but that would change which elements consumers see. An empty element keeps the structure and only drops the value.

The null-protocol comment in this file describes a separate problem in this same branch that throws, and I am not touching it here. Values are still appended without escaping, which this change does not address. A test should set each of the three fields to null, build the XML, and check that the result parses. It should also check that each element is present and empty, and that the non-null output stays the same.